When the header clock rolls over to the next hour on the client and the next server update then reports that the same hour has passed, the clock can be counted twice. The clock should stay on the hour the client already reached, and the countdown to the next hour should stay correct.

The header test already checks the local tick. After enough frames, `User.me.clock` goes from 6 to 7, and `HeaderUI.nextClockPoint` resets to about an hour (between 3595 and 3600). What it does not cover is the server then catching up. When `Server.World["time"]` moves past the same boundary and an update comes through `updateDispatcher`, the update handling probably applies the hour again on top of the client's own increment. That would push the clock to 8 or shift the countdown. I want the update path to treat the server's hour as matching the hour the client already counted, and not add another step. That fix lives in the update and clock code, not in the header test.

In the test I advance server time by `left + 2`, reset `lastUpdate`, and start an update from a dispatcher screen. I wait until `lastUpdate` is set. Then I assert that the clock is still 7 and that the existing `nextClockPoint` range and fill checks still hold. After the clock check, and before those existing checks, I destroy the dispatcher object so it does not leak into later frames.